The punch cursor's show and hide loops look up each dot's SpriteRenderer again on every step, which is wasteful in code that runs repeatedly during aiming. The dots should be handled directly as renderers, with the same visible behaviour as before.

Right now both loops walk over punchCursor.CursorDots and call GetComponent<SpriteRenderer>() on every element. The show loop goes forward and stops at the first dot whose alpha is not 1f. The hide loop goes backward and looks for the first dot whose alpha is not alphaCursorDot. The renderer never changes for a given dot, so repeating the component lookup on every pass is pure overhead. That matters most if these loops run often while the cursor animates. Caching the renderers in a separate local list would fix this too, but it would duplicate the dot collection. It is cleaner for CursorDots itself to hold SpriteRenderer references, so that indexing it gives the renderer straight away.

This means the element type of CursorDots has to change where it is declared, along with the code that fills it. Any other code that uses CursorDots as GameObjects or Transforms still needs a look. There is one edge case: a dot without a SpriteRenderer used to fail only when the lookup ran, but now it would have to be caught when the list is built. A test should confirm that showing still lights dots in forward order, hiding still dims them in reverse, and the alpha checks behave exactly as before.